A fire-fx hit node set to Keep mode, meant to go on hitting new targets on later ticks, reports failure on every tick where it has not completed. Its tree then ends early. A Keep-mode node should stay running so the tree continues and later targets are hit.

Right now the tick method in FireFxHit_IterTargets calls OnHit on the listed targets. In Once mode it sets ctx.status to CompStatus.COMPLETE. In Keep mode the status stays Running. The final return, however, maps anything other than COMPLETE to BehaviorStatus.Failure. The existing comment even admits this mismatch. A parent such as FireFxRoot probably treats Failure as the end of the node, so the Keep mode intent is defeated after the first tick.

The fix is to return BehaviorStatus.Running when the status is not COMPLETE. That matches the status the context already keeps, and it is better than inventing a separate Keep-mode branch. Once mode still returns Success after it completes. I will rewrite the comment to say the node keeps running. Callers that relied on Failure to stop a Keep node still need a look. A test should build a root with a single Keep-mode node, tick the runner twice, and assert that it is not Done.